Sound effects in the game are silent. Playing a resource sound, a Wz sound or a local sound only records the last path in a field, and nothing is ever heard. Button clicks, jumps, mob hits and deaths, and map sounds should actually play, at the same volume as the background music. Tests should check which sound really played, not a recorded path.

Today PlayResourceAudio and both PlayHttpAudio overloads only assign lastAudioPath. PlayAudio does load a clip through GetAudio, but its callback just sets that same field. So the whole sound region is a mute placeholder. To make it audible, every path should end in one shared helper that takes a clip. That helper returns early on null, so a missing sound plays nothing. Otherwise it finds or adds an AudioSource on the coroutine host, PeltaRen.GyUtils.Instance.gameObject, sets the clip and audioVolume, and plays it. Reusing one source on that host keeps it simple, and tests get a single fixed place to read from. I could create a source per call or per position. The positional overload could use PlayClipAtPoint, but nothing needs 3D sound yet, so that overload just delegates. Resource sounds load from Resources under "Sound/" + path. I cache them in GyResourceManager.AUDIO_CACHE and reload if the cached entry is null. A failed load is not stored. Wz sounds go through GetAudio with the helper as callback.

With lastAudioPath gone, the tests that asserted on it need another source of truth. A PlayedSound property can read the clip name off the host's AudioSource. GetAudio names its clips by path, so names like "/Game/Jump" and "/Mob/0100100.Damage" still match. Resource clips carry their asset name, so opening UserListPanel should show "MenuUp". The tests should pin the jump, mob damage and death, map clear, and panel-open sounds.